The Initialize cmdlet for ActiveDirectoryIdentitySource creates an empty object: parameters such as DomainName, BaseDn, LdapServers, ResolveNestedGroups, GroupCacheTtl and Tags are accepted but never reach the output. Validation and callers then see no data. The emitted object should carry every parameter the user explicitly supplied, and leave alone every field the user did not pass.

Right now the cmdlet's processing step writes the debug line, creates a new ActiveDirectoryIdentitySource, and passes it straight to Resource validation through the cast, without assigning anything to it. The cmdlet already keeps a `_XSpecified` flag next to each parameter, so the information is available and just isn't used. That is the whole bug. The same gap probably exists in the sibling Initialize cmdlets too, such as LdapIdentitySource, OpenLdapIdentitySource, SiteToLdapServerMapping and IdentityFirewallStoreLdapServer, and I'm fixing them in the same pattern.

For each property I copy the value only when its Specified flag is set. I don't assign every property unconditionally. An unconditional copy would turn unbound value-type parameters like ResolveNestedGroups or GroupCacheTtl into explicit defaults. It would also write nulls over whatever the model constructor sets, so a field the user omitted would serialize differently from one they set on purpose. Gating on the flag keeps "not passed" separate from "passed as default". The assignments must happen before the Resource validation call, so validation sees the populated object.

A test should bind a subset of parameters and check that exactly those properties are set on the output. It should confirm that an unbound ResolveNestedGroups stays at the model's own default. It should also confirm that Tags and AlternativeDomainNames arrays pass through unchanged.